Live bindings are hard to work with in the WPF designer. A binding extender cannot be switched online while a window is being designed, so the bound values never show until the application runs. Design-time tooling also has no way to get all of an extender's bindings as one bag for editing, to list the binders it drives, or to detach a binder from it. We want a designer context menu that can bind, edit and preview live bindings, and the extender has to expose what that menu needs.

Today BindingExtender keeps a dictionary of BindingBags per object and a list of AbstractBinders, and it has an Online flag. When a binder is added while Online is true, it gets Bindings right away. Removing a binder goes through the internal RemoveBinder, so nothing outside the assembly can reach it. The new designer menu and the bag editor live in other assemblies. They need public, designer-only ways to switch the extender online, to see every binding as one bag, to list the binders, and to take a binder off.

I'll add OnlineDesign, a hidden, DesignOnly property with a default of false. It remembers its own value and forwards to Online. Keeping it separate from Online means the designer state is never serialized into the XAML or the generated code, so the running application doesn't start online because someone previewed it at design time. ComposedBindingBag builds a fresh BindingBag from Bindings on every read, so callers get a snapshot and not a live view. That is fine for an editor, but it means edits made to it don't flow back by themselves. BindingProviders exposes the binder list as IEnumerable<IBindingProvider>, so callers can't add to it directly. UnregisterBindingProvider takes the interface and only acts when it is an AbstractBinder. Any other provider is ignored silently, and the binder keeps its reference to the extender, as the doc comment says.

Tests should check that setting OnlineDesign toggles Online both ways, that ComposedBindingBag holds every binding from every bag, and that unregistering takes the binder's bindings offline and drops it from BindingProviders. Unregistering a provider that isn't an AbstractBinder should do nothing.